Stopping an analysis only works while its progress is being monitored. If the job is still waiting or its monitor has ended, the stop request does nothing. Stopping should act on the current case in either state. New tests need to reuse the login test helpers to cover this.

Today `TerminateComputations` reads a static `monitoring` field. `MonitorSolverProgress` sets that field and its thread clears it when it ends, so a case with no live monitor has no target and the call returns quietly. I will have the constructor record the most recent connection as `current`. The stop will use the case folder from `PathUtility.GetCustomerLinuxCaseFolder()` and no longer the folder kept by a monitor. I will keep the early return for when there is no connection or no case folder. I choose this over keeping `monitoring` alive longer because a waiting job may never have had a monitor at all.

To test the waiting and running cases, a new test class probably needs to log in through the player the way `LoginTests` does. I will make the `login` path, the `refusal` text and the `Until` polling helper internal so that class can share them without copying. A test should check that terminating a waiting job makes its monitor report it terminated.